The favorites context menus put their folder items in groups that no longer fit the shared menu grouping scheme. "New Folder" sits under a generic Create group and "Rename" under Edit, so they do not line up with the items that other contributors now place in the same menus. The favorites folder actions should land in the standard groups, so that the context menu orders and separates them the same way as comparable actions elsewhere.

Today the favorites menu contributions build ContributedMenuItems for the folder actions. The item wired to NewFavoritesFolderCommand is assigned MenuGroup.Create. It is set that way in two places, once for each context the contribution handles. The item wired to RenameFavoritesFolderCommand is assigned MenuGroup.Edit. Other contributors are moving to a different vocabulary of groups. The "add to favorites" item is leaving ConnectorGroup8_MoveToNewTab for Utility, and the team advisor Remove item is leaving ACTIONS_LOW for ACTIONS. So Create and Edit here are probably either going away or no longer where the menu host expects creation and modification items to go. The fix is to retarget these items at the groups that correspond to those roles: NEW for creating a folder and OBJECT_MODIFICATION for renaming.

I am only changing the group. Command, CommandParameter, Header and the command bindings stay as they are, so behaviour on click does not change. The menu changes only in position and separators. Both new-folder sites have to move together, or the same action would show up in different places depending on which node is selected. I still need to search for any remaining uses of the old group names across the other contributions. A test should check that each contributed folder item reports the expected MenuGroup, and that the new-folder item gets the same group in both contexts.